Updating an email's "to" field through Update fails today. A PartyList value in the input XML, such as "contact.{guid}", is not turned into a recipient, so activities cannot get their parties set. PartyList values should produce a proper party reference that the CRM accepts.

Right now, in the property-building switch, the "PartyList" case falls through to CreatePicklistProperty. That wraps the text as a picklist value, and a party list is not a picklist. The CRM expects an array of activityparty entities, each with a partyid lookup. I'll build a DynamicEntityArrayProperty holding one activityparty and reuse CreateLookupProperty for partyid, so the "type.guid" form and the bare system-user Guid are parsed the same way lookups already are. The SDK Property class needs the new subtype registered with XmlInclude, or serialization fails. A nil of "true" should give an empty array, which clears the list. A bad Guid probably raises FormatException, and Delete should report it like other errors and not throw.

The test creates an email, updates "to" with a braced, uppercase contact Guid, and passes crm.GetErrorMessage() as the assertion message. The Fetch result should then show the party typed as contact with the Guid in lowercase and without braces.